The temporary Vector3 in DiaryPanelManager.Start is called `tf`, which reads like a transform rather than a position. Several panels and gameplay classes use similarly vague or misleading names for their temporary vectors. Rename them so each name says what it holds, with no change in behaviour.

In Start, DiaryPanelManager copies uIGrid.transform.localPosition into a local named `tf`. It sets x to the negative cellWidth, scaled by DeviceUtil.adjustScaleX * 0.99f when the screen isn't standard. It then writes the vector back. The logic is fine. The problem is that `tf` suggests a Transform when it actually holds a position copy, so I'll rename it to `pos`. This is a purely local rename inside one method. The copy-modify-assign pattern must stay, because localPosition returns a struct copy, so I won't try to set x directly.

Other classes get the same treatment. In ExitPanelManager.LayOut, `tPot1` becomes `bPot`. In GameInstance.ViewTarget, `bossPos` becomes `startPos`, since it may end up clamped to 20 above the barn height. In DynamicObject, the field `tmp` becomes `pot`. Some of these are private fields or locals, so nothing outside their class should depend on them, though the whole project still needs a compile to confirm that. No test needs new behaviour. It only needs to check that grid offsets and positions come out identical.